The turn orchestrator holds its collaborators in private fields with opaque three-letter names such as kmj, kmk, kmm, kmp, kmr, kmi and kml. Nothing in those names says which is the turn ledger, the clock, the build service, the session host, the wait-command source, the task server or the lane-slot checker. Every read of the roster, sweep, close and take-over code means working out what a call like kmj.ListOpen() or kmp.GetUtcNow() actually hits. Each field should have a name that states its role, in every part of the class. Behaviour must stay exactly the same.

TurnOrchestrator is a partial class spread over several files. Across all of them it reaches its dependencies through short fields whose names carry no meaning. I have to infer each one's role from the calls made on it. kmj takes FindMany, ListOpen, ListUnreadReturnSignals, Find, HandOverCoordinator, MarkClosed, MarkUnbornClosed, ListUsage, ListReplacedSessions and FindCounterpart, so it is the turn ledger. kmp only ever answers GetUtcNow, so it is the clock. kmm answers FindByDispatch, FindRead, Get and TryMarkSubmitted, which makes it the build service. kmk reads the roster, loads transcripts, measures usage and produces UnmeasuredUsage, so it is the session host. The remaining three are kmr (ForCoordinator, ForBlockers, the wait commands), kmi (GetPhaseAsync, ListPhasesAsync, the task server) and kml (CheckAreaAsync, the lane slots).

The code works. What is wrong is readability. In SweepFinishedTurnsAsync, for example, the flow reads the roster and the open ledger rows. It loads one transcript per view to serve both the exemption and the close, then re-reads the ledger row with Find before closing. That is hard to follow when the three sources look like kmk, kmj and kmk again. The same holds in the close-turn path. There MarkClosed, GetUtcNow and MeasureUsageAsync sit next to each other under names that differ by one letter.

I'll rename each field to a role name: _ledger, _clock, _buildService, _sessionHost, _waitCommands, _taskServer and _laneSlots. I'll do it as a pure rename and change no call or argument. I considered two lighter options: adding comments at the field declarations, or using local aliases in the busiest methods. Both leave the opaque names at every call site. The aliases would also spread two names for one object through the class. The leading underscore matches the usual private-field convention, so the new names read as fields, not locals or parameters.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That covers the roster and detail reads, the build-state reading, the sweep, take-over, dependency checks, build submission, unborn and bound close, wait-command resolution and lane checks. The field declarations and the constructor that assigns them also need renaming. They probably live in yet another part of the class. Anything else that names these fields by text also needs a look, such as DI wiring or reflection in tests. One easy miss is the block guarded by #if SECOND_COPY. It still references the fields, and it only compiles when that symbol is defined. A normal build would not catch a stale name there, so I rename inside it as well. Method-group uses such as passing FindRead into TurnLaneBuild.Of must be renamed too, even though they are not invocations.

Semantics must not move. The order of calls stays the same, and the single transcript read per swept view stays single. The clock is still sampled at the same points: once per ledger-only row build, once per take-over stamp, and at each close. The try/catch blocks around the build-service and task-server reads keep their ExpectedFailures filters.

No new test is needed to pin a rename. The existing sweep, close, take-over and roster tests should pass unchanged, and that is the real check. Beyond that, a clean build both with and without SECOND_COPY defined confirms no reference was left behind. A grep for the old names across the project should then come back empty.